Some code is noisier than it needs to be. The watchdog in TempDirLock reads the locking pid with a fallback that can never apply, since a null pid has already thrown. It also passes empty argument arrays to Dispatcher.BeginInvoke. Behaviour should stay the same while the code reads plainly.

In TempDirLock, the locking pid is checked for null, and a null pid throws "Unknown locking pid". After that check, calling pid.GetValueOrDefault() hints at a default-zero fallback that can never happen. pid.Value says what is actually true: a value is known to be there. The watchdog thread waits on process.WaitForExit() and then marshals UnregisterSelf(false) back through m_App.Dispatcher.BeginInvoke. If the wait fails, it marshals UnregisterSelf(true). Both calls pass a trailing new object[0] to a lambda that takes no arguments. Dropping the array still selects the BeginInvoke(Delegate, params object[]) overload, now with an empty params array, so the queued work is the same.

This is a cleanup and changes no behaviour. The same tidying is going on in other files, such as an unused using and a needless new Action wrapper around Task.Run, so I am keeping this edit to the same scope. A test adds little here. At most, I would confirm that UnregisterSelf still runs once the locking process exits, and that a missing pid still falls into the existing catch path.